Several riding behaviours are broken. After braking with Space and going back to the throttle, the rear wheel stays braked. On level 22 the countdown can start twice, which doubles the ticks and can show an extra interstitial. The bike's spin-cap raise misses the front wheel that is actually driven. The riding tests need to cover all three so these bugs stay fixed.

In TelviniaTest, the throttle branch clears brakeTorque on the front collider but never on the rear. Once Space has set the rear to 0 motor and 1200 brake, releasing Space leaves the rear brake applied. I'll zero the rear brake in that branch too. In the test I'll release Space, step one frame, and assert (200, 0) for motor and brake torque. bike.Start raises maxAngularVelocity on OnTeker, but the driven front wheel is OnTeker1. The joint test should assert 100 on JointOnTeker1's Rigidbody.

gerisay.Start starts the wait coroutine whenever Basla is true. My reading is that on level 22 LateUpdate also starts it, which would probably run two chains. The existing test already expects one tick a second from a single chain. I'll skip the Start path on level 22 instead of clearing Basla, since the flag is still needed there. For the test I'll add a second gerisay with Basla left true at load, give it an AudioSource, share te, run 2.5 seconds, and expect a to be 3. The separate sesControl fix, where the wind volume lerped from the wrong source, and the wheel-visual rotation change don't get new assertions here. They may need their own coverage later.